On the title screen, pressing Escape brings up the quit prompt. Tapping "No" on that prompt also counts as a tap on the title's "tap to start" behind it, so the game starts when the player only meant to dismiss the prompt. The title should stay up.

Today pop_minimizeMe is a plain page with a UIControl, and its bt_noQuit calls HideMe. The title's start-on-tap listens too, and its scripts probably run after the prompt's, so one tap both closes the prompt and starts the game. A similar leak affects other popups. Pinata hits fall through to the title, and the chest's need-more-keys popup lets hub buttons respond. I am fixing those in the scene builder along with this one.

For the prompt, I am building it as a prefab pack with UIPack and UIControl, the same way the title is. Its scripts then run after the title's, and the tap is consumed. The back key keeps closing it through a UIReactionReturn calling HideMe, so it comes out of the closedByBack list. The test for this lives in this file. It sends Escape, taps bt_noQuit, waits, and then asserts the exact title screen dump with "Tap to start" and nothing else.